Each window test class in EA.Tests.Jobs keeps its own private copy of the same reflection and tree helpers: reading a form's field, flattening a tree's nodes, listing buttons, and reading a resource text. These copies have already started to drift apart. The tests should all share one version of these helpers, so that every test reads the forms the same way and a fix only has to be made once.

In this test class I keep a private Field<T> that calls GetField with Internal | BindingFlags.Public on the owner's exact type, so it cannot find a private field declared on a base class. I also keep a recursive Nodes iterator that yields each node and then its children. The sibling test classes hold near-identical copies, and they already differ. One copy of Field walks up the base types, one uses only Internal, and one Nodes is written with LINQ.

I will move all of these into one shared static class and bring it in with a using static directive, so the call sites such as Field<XtraTabControl>(mainFrame, "deviceConfigTabs") and Nodes(...) stay unchanged. The shared Field walks base types and throws MissingFieldException when nothing matches. That makes it strictly more permissive than my local copy, which fits all the callers. Shown, the click helpers, and Internal itself still belong to this class. The usings that only the removed helpers needed probably want a look afterwards. The current tests should pass unchanged, with nodes still coming back in pre-order.